When the service runs under Mono, the database checks that ask the ODBC connection which tables exist fail with an exception. Both the check that all required tables are present and the check that inspects the existing tables break, so the service cannot verify or prepare its schema there. It should work the same on Mono as on .NET and still find the tables of the current database. Separately, workflow history entries written to the logs table should also record the user's name next to the user's GUID, so logs stay readable without resolving GUIDs.

Both table checks call connection.GetSchema("tables", ...) directly: once per required table name, with restrictions[2] holding the name, and once with no restrictions to list everything. On Mono, System.Data lacks the ODBC metadata resource, and GetSchema throws an ArgumentNullException instead of returning a DataTable. I want a small helper that tries GetSchema first and, only on that exception, runs a query against information_schema.tables filtered by table_schema = database(). If restrictions[2] is set, it adds a parameterised table_name filter. It loads the rows into a DataTable, aliasing the column as TABLE_NAME to match what GetSchema returns. I keep GetSchema as the first choice so .NET behaviour does not change. I catch only ArgumentNullException so other connection errors still surface. The database() function is MySQL-specific, which probably fits the backend here, but I should confirm that.

The fallback table has only TABLE_NAME. The required-tables check reads only Rows.Count, which is fine. The second check, which sets flags such as locksTable and statsTable, needs a look to make sure it reads nothing but TABLE_NAME. Passing null restrictions has to skip the filter, so I guard both the array and element 2. The command object is not disposed, which is minor, though wrapping it would be tidier.

For the logs insert, the statement grows to seven placeholders with user_name after user_guid. ODBC binds parameters by position, so a user_name parameter must be added right after user_guid, in code outside this hunk. The logs table also needs the new column, probably in the schema-creation code elsewhere. Tests should cover the fallback returning one row for an existing table and zero for a missing one, and a history insert storing the user name.